The menu navigation hard-codes the number ten in two places: as the size of each menu's label array, and as the step limit in the up and down movement code that stops endless recursion when every row is empty. If the number of label slots ever changes, the two values can drift apart and the "Crash" fallback would fire too early or too late. The step limit should always follow the real label count. Separately, the input helpers are named with bare _1/_2 suffixes. Their names should say whether they read the game's input or the keyboard.

Today GoOneUp and GoOneDown each increment _TimesMoved and compare it against a literal 10. Once it is greater than 10, they call kg_PoseMod2.ShowMenu("Crash") and return. The explanatory comment above the check says this stops recursion that would otherwise never end when every row is empty. In the menu class, Labels is allocated as new string[10], and its comment describes ten slots, one more than each column of nine actions. The guard is meant to track how many rows exist, but nothing ties the two tens together. They only agree by coincidence of typing.

The fix I want is a single shared count on kg_PoseMod2, LabelCount. I will use it both to size Labels and as the bound in both movement methods. I am putting it on kg_PoseMod2 because both sites already reach that class: the movement code calls kg_PoseMod2.ShowMenu, so it is the natural common owner. I considered comparing against Labels.Length of the current menu. But the movement methods compare against a fixed limit, not a particular menu instance, and a static count avoids threading a menu reference into the guard. The comparison stays strictly greater-than, so the guard behaves exactly as it does now while the count stays at ten. The comment in GoOneUp still mentions 10, so it probably needs a look so it does not go stale if the count changes.

While I am in the menu file, I can drop the unused using directives at the top. That includes _UnityEngine, System.Net.Sockets, System.Runtime.CompilerServices and System.Timers. I still need to confirm the file compiles without them, especially the static import of sytaza.Generic.

The input setup picks a delegate for E, S and W inside try/catch blocks. For E, if Input.GetButtonDown(XboxA) does not throw, the button variant is used; otherwise the KeyCode.E variant is used. For S and W, the InputManagerScript fields TappedDown and TappedUp are read by reflection; when the value is a bool the reflection variant is used, otherwise the keyboard variant. The names Pressed_X_1 and Pressed_X_2 hide this. I will rename them to Pressed_X_Game and Pressed_X_Keyboard. The selection logic and the bodies stay as they are, including the per-call reflection lookup noted in the comment. This is a pure rename; I should check whether anything outside this class refers to the old names, which is unlikely since they are private static.

Tests should pin down a few things. First, with every row empty, moving up or down ends in the "Crash" menu once _TimesMoved exceeds the shared count, not before it. Second, with at least one non-empty row, navigation stops on that row without ever reaching the crash path. Third, Labels has exactly the shared count of slots. For input, a test should confirm that when the reflected fields are unavailable, S and W fall back to the keyboard variants, and E falls back to KeyCode.E when the XboxA check throws.